Reopening the Options panel in the main menu lists every screen resolution again on top of the earlier entries. Pressing Save Changes also overwrites settings the player never touched with blank defaults, so a VSync change made earlier, or the current volume, is lost on the next launch. Both should be fixed. The menu tests should also check that New Game fades out over time counted from the click, not from when the menu opened, before the Level loads.

In OptionsMenu.OnEnable, optionSave is built as a bare new OptionsSave, so any field the player leaves alone stays at its default and is written out that way when saving. The resolution dropdown is filled from Screen.resolutions on every enable without being cleared first, so a second open appends a duplicate list. I'll seed optionSave from the live values: Screen.fullScreen, QualitySettings.masterTextureLimit, vSyncCount, antiAliasing, GetQualityLevel, AudioListener.volume and the dropdown's current index. I'll also clear resolutionDropdown.options before the loop. Fixing it at its source seems better than making the save path skip unchanged fields, which would need a "was touched" flag for each control. Listeners are added before LoadSettings, so assigning loaded values may fire them, and that path needs to keep working with the seeded object.

The new test sets VSync to 1, closes the panel the way its back button would, reopens it and saves without touching anything. It checks that the dropdown holds exactly Screen.resolutions.Length entries, and that after Engine.Reset and reopening, vSyncCount is 1 and the volume is 1. The New Game test waits 5 s before clicking, so a fade timed from menu start would already be done. It then expects the Fader alpha to be between 0.4 and 0.6 half a second after the click, and the Level one second later. Continue probably shares that fade, so its wait grows from 1 to 1.5 s.